The test that looks up a doctor by name upper-cases the surname with invariant rules, but the screens send Turkish upper-case text. For names containing letters like "i", the two differ. The test should search the way the screens really do.

The doctor test calls DoctorCurrentSelectByDiplomaNoTransaction without a diploma number, so it searches by name. It passes DoktorAdi as "MEHMET CAN" and DoktorSoyAdi as soyadi.ToUpperInvariant(). The comment says the name is sought written together as the screens send it, and those screens are Turkish. Invariant rules map "i" to "I", while Turkish maps it to "İ". So if the surname probably holds an "i", the test sends text the screens never would. It either passes against the wrong input or hides how the lookup behaves with real input.

I will use soyadi.ToUpper(new CultureInfo("tr-TR")) and add the System.Globalization import. I name the culture explicitly instead of relying on the current culture, because that would change from machine to machine. The other tests that mimic screen input need the same fix: the current search, the diagnosis group lookup, patient merging, expense items and product keywords. The test still has to show that the Turkish upper-cased surname finds the same doctor id the diploma lookup finds.